When a save slot finishes loading, the load-complete handler validates and reports whichever slot is currently selected, not the slot that actually loaded. If the selection changes while a load is in flight, the wrong save is validated and listeners receive the wrong index. The handler should validate and report the slot that really finished loading.

Today SaveGameLoaded unsubscribes from saveSystem.LoadingComplete, then calls CurrentSaveGame.ValidateSaveGame() and invokes SaveGameLoadingComplete with _currentIndex. Both depend on the current selection rather than on the saveSystem that raised the event. Loads are probably asynchronous, so _currentIndex can move on before the callback fires. In that case the wrong data gets validated and subscribers are told the wrong slot finished.

My fix is to validate through saveSystem.GetData() directly and to work out the index by searching _savedGames for the entry whose value is this saveSystem. If no entry matches, I fall back to _currentIndex so the handler still reports something sensible. Changing the handler's signature or capturing the index in a closure at subscription time would also work, but it would touch the subscription sites, so the lookup keeps the change local. The search is linear, which is fine for a handful of slots.

CurrentSaveGameChanged still fires unconditionally. Whether it should only fire when the loaded slot is the current one still needs a look. A test should start a load for one slot, switch the current index, complete the load, and assert that the loaded slot's data was validated and that SaveGameLoadingComplete received that slot's index.